Several game-logic classes read and write shared ECL memory cells through bare numeric addresses. Examples are 28117 for the edge-step flag, 28222 for party size, and 28274 / 0x6E72 for the movement map type. The same cell can appear in decimal in one file and hex in another, so it is hard to tell which code touches what. Each cell should be referenced by a single meaningful name, with no change in behaviour.

In AreaLoop's forward step, cell 28117 is cleared on every Forward. It is set to 1 only when the side is blocked and the next square falls outside the grid, meaning AreaMap.InMap fails. Other code uses literals the same way: 28222 in EncounterHost and FightPlacement, 28274 in FightMoves and 0x6E72 in MonsterAi. Those last two look like the same cell, which shows the cost of raw numbers.

I want one named constant per cell. Each should live on the class that owns the cell's meaning, such as EclVm for the edge-step flag, rather than in one grab-bag table. EclVm probably reads this flag too, so that is where the name belongs. The values must stay exactly the same, so the change is purely mechanical. Existing tests over forward movement, fleeing and party limits should still pass unchanged. A useful check is that each named constant equals its old literal.